The marshal's hover cursor and its unit card no longer line up with the shared game vocabulary. They still use old names for "no team", for "no action", for the tower-badge action and for the fort check, while the rest of the project uses different ones, so this file keeps the build from compiling. Bring the cursor up to date so the project builds again. Its behaviour must not change: no action when idle, no card outside a running match, a tower badge on the right action, "Fort" on fort units, and no team label on unowned units or free towns.

The cursor code works out what a left click would do and which card to show. When there is no instance it returns a "nothing" action. MarshalKing only hands back the king while MatchState's Winner is the no-team value. The card line appends "Fort" when a fort check passes, and appends the team name only when the unit belongs to a real side other than mine. TownHoldLine reports "held by" only when a real, different side holds the town. Every one of these tests compares against Team.Neutral, CursorAction.Neutral, CursorAction.Refuse or FortMark. The neighbouring code reads ms.Winner against Team.None and uses Team.Red and Team.Blue, so the no-team value is now probably Team.None, and these references no longer resolve.

This is a rename and nothing more. Every comparison keeps its meaning: Winner == Team.None means the match is still running, and Team != Team.None keeps unowned units and towns from getting a team label. The default action and the per-frame reset both become CursorAction.None. The tower icon's slot becomes CursorAction.Garrison, which fits the icon_tower texture and is probably the action the tests already look for. The fort check moves to FortCore.Is with the same meaning. I could add aliases in the enums so the old names keep compiling. I won't, because two names for one value would spread confusion through a codebase that has already settled on one set of names.

I still need to check a few things. The _badges array is indexed by (int)CursorAction, so Garrison must fall inside its length, and the enum's order should be confirmed. The result from Attack has to stay where it was. FortCore.Is needs to take a unit the way FortMark.Is did. If CursorAction is declared elsewhere, the places that set _action, which I haven't traced, have to use Garrison too. Loc keys such as "Fort" and "held by {0}" stay as they are, so translations are unaffected.

Tests should cover the following. CurrentAction returns CursorAction.None when there is no instance and when the cursor sits over empty ground. CurrentCard is null outside a match, including once a winner is set. A finished fort's card line contains "Fort", and an unfinished one shows the construction percentage. A unit with Team.None gets no team suffix. TownHoldLine says "held by" for an enemy holder and not for Team.None. Hovering a garrisonable tower reports Garrison.